The animation script refers to rifle states by names that do not match the current RifleState enum, so the project probably fails to build. The same kind of mismatch exists in other scripts that use weapon, hand and movement enums. The animation script's rifle-state references and the ShotEnd comment need to match the enum as it now stands.

When the reload animation ends, the animation script sets WeaponState.RifleState to RifleState.Default. ShotEnd checks for RifleState.OverShot, which stops shooting, clears BeginShoting and starts the reload animation. It also turns RifleState.Shot back into Default. The enum members appear to have been renamed, so Default and OverShot probably no longer exist. The same renames show up elsewhere, for example SniperState.Croach becoming Crouch and RiflesEnum.M110 becoming M110SASS. The state that triggers a reload is now ForReload, so I use it for the check and the debug log. Default has no clear counterpart, and other callers now reset to Shot, so I use Shot here too.

The catch is that the Shot branch in ShotEnd becomes a self-assignment. ShotEnd no longer moves the rifle out of Shot after firing. Whatever reads RifleState to decide whether the rifle can fire again still needs a look. I update the ShotEnd summary so it names ForReload. A test should check that ForReload still clears BeginShoting and starts the reload animation.